Sound effects across the UI are triggered with bare numeric indices passed to ToolsManager.Instance.PlayAudio: 0 for button clicks, 3 for a successful upgrade, 4 for the "not enough coins" tip. Nobody reading a panel can tell which sound a number means without looking it up, and a slip to the wrong number goes unnoticed. I want every one of these calls in the people, railway, rocket, quit, settings and building-entry panels to name the sound it plays. Which sound plays in each place must stay exactly the same.

Today the people panel calls PlayAudio(0) in the JianPiao and AnJian worker button listeners and in __BtnCloseClick. In both upgrade handlers it plays 3 when gameData.Coin is at least the configured UpPrice and 4 when it is not. The railway, rocket, quit, settings and worker-click code uses the same three numbers in the same way. The building-panel openers call PlayAudio(0, false). The numbers mean something only by convention, and that meaning is written down nowhere at the call sites.

I plan to use named values from AudioConst: btn for the click sound, upLv for the upgrade success and tips for the failure tip. One shared set of names fits better than a local constant in each panel, because the same three sounds recur across many files and one definition keeps them consistent. I still need to check that AudioConst.btn, upLv and tips resolve to 0, 3 and 4. If the names map to different sounds, the audible behavior changes, which this cleanup must not do. I also need to confirm that the PlayAudio parameter type accepts these values, including the overload with the second false argument used by the panel openers.

Nothing else changes. The coin deduction, level increment, SaveGameData, tip text, the __UpdataUI refresh on both branches and the panel hiding all stay as they are. Every call site in the project has to move together, so I will search for any remaining numeric PlayAudio calls. A useful test: with enough coins an upgrade plays the upgrade sound, and with too few it plays the tip sound and shows Const.tipList[0]. Ideally a check also asserts that the named values equal the indices they replace.